The ManicMiner code casts where it has no need to: int values are wrapped in (float) before they go into Vector2 draw offsets, and similar redundant conversions appear across the codebase. The noise hides real intent, so it should go, with no change in behaviour.

In this file, two places build a vertical draw offset from an int diff. In the capacity-limited block drawing, diff is Capacity minus _remainingCapacity. In the later branch it is added onto offset. Both do it with new Vector2(0f, (float)diff). C# converts int to float implicitly for the Vector2(float, float) constructor, so the cast does nothing. These are small pixel counts, so the conversion is exact and the pixel offsets stay identical. Removing the cast is purely cosmetic.

The same cleanup belongs elsewhere. That means dropping the int-to-float casts around the MathHelper.Min calls and in ComputeCenter, and using TimeSpan.TicksPerSecond in place of the literal 10000000 with its long cast. The IScreenComponent and ISprite casts on cavern and _guardian need a look: they can probably go only if ICavern and the guardian's type already expose Screen, FrameIndex and BlockPosition. No new test is needed. Existing rendering and movement behaviour should compile and draw exactly as before.